The lookup service methods (tax type, tax override code, method of payment, tax payment method, DAN prefix, Quasalix supervising office, subdivision, FEC instruction, ocean carrier, consolidation state/type/category, stock removal state, CPC measure group) run the lookup even when the request fails validation. A request that produces warning messages still reaches the data lookup instead of coming back with those warnings. Each of these operations should run the lookup only for a request that exists and passes validation. Otherwise it should return the validation messages, so callers get consistent feedback and no lookups run on bad input.

Each lookup method follows the same pattern. It creates its specific response object, adds the messages from `request.Validate()` through `AddMessageRange`, and then decides whether to call `this.ExecuteLookup(response, request)`. The guard today is `response.WarningMessages.Any() || request != null`. Read exactly, that is true whenever the request is non-null, whatever validation said. It is also true when warnings exist, which is the opposite of what a validation gate should do. So in practice every non-null request goes straight to `ExecuteLookup`, and validation has no effect on control flow. Its messages only ride along in the response.

The cause is a guard with its warnings half inverted and its halves joined by `||` instead of `&&`. The intent is plain from the structure: validate, and proceed only if validation is clean and there is a request to work with. The correct condition is `!response.WarningMessages.Any() && request != null`. When it is false, control falls past the `if`. What follows probably returns the response carrying the validation messages, but I still want to confirm that in each method's tail.

The same broken condition appears in fourteen methods: TaxType, TaxOverrideCode, MethodOfPayment, TaxPaymentMethod, DanPrefix, QuasalixSupervisingOffice, SubDivision, FecInstruction, OceanCarrier, ConsolidationState, ConsolidationType, ConsolidationCategory, StockRemovalState and CpcMeasureGroup. All need the identical correction. The repetition suggests pulling the validate-then-execute step into a shared helper, but that would touch the shape of every method and mix a refactor into a behavioural fix. I'd rather correct the condition in place, in each method, so the fix is easy to review and the methods stay as they are otherwise. Consolidating them can come later if it's wanted.

One thing I notice while here is ordering. `request.Validate()` is called before the `request != null` test. So the null check in the guard probably never gets to act on a null request, because the call to `Validate` comes first. That sequencing needs a separate look. It is outside the inverted-condition problem, and I don't want to fold a second behavioural change into this one without checking how callers and the enclosing code handle null input.

I should also check whether `WarningMessages` is the right collection to gate on, or whether validation can produce other severities that should also block execution. The guard only consults warnings, and the response type may expose other message kinds that I should look at before relying on warnings alone. I'm keeping the gate on `WarningMessages` because that is what every method already tests. Changing which messages block would be a different decision.

Tests should pin down both branches for each method, or at least for a representative set plus a check that the rest follow suit. Given a request whose `Validate()` yields a warning, `ExecuteLookup` must not run, and the returned response must carry that warning. Given a request that validates cleanly, `ExecuteLookup` must run and its result must be returned. A regression test showing that a non-null but invalid request no longer triggers the lookup captures the exact bug, since that case always executed before.